The generated product-database parameter classes name the same address attributes and parameter types in different ways from file to file. Ordinary parameters are marked IncreaseSize in one file, Default in another and a bare 0 in others. Container pages are marked Group or Event, with InceasedAddress or ADDR_ORDER_NO_DEFINED. Types appear as Floating, UnSigned, Enumeration, Text or raw casts. This is confusing to read and hard to keep consistent with the shared enums. The temperature-switch threshold-3 classes should use the one canonical set of names, with every offset, mask, shift and default left exactly as it is.

Every parameter class here calls Initialize with an offset, an AddressAttribute, a size, a mask, a shift, a default, a ParameterType, a variable and the text and help keys. The ordinary threshold parameters in this file pass AddressAttribute.IncreaseSize. That covers the two minimum-duration enums sharing offset 25, the temperature threshold at 28, the hysteresis at 30, the three enable settings sharing 31 and the two send settings sharing 32. The top-level page Pag_TemperatureThreshold_3 and the extended-params page pass AddressAttribute.InceasedAddress with ParameterType.Group and a null variable. The threshold uses ParameterType.Floating and the hysteresis uses ParameterType.UnSigned.

The related brightness and dawn switch classes express the same ideas differently. Ordinary parameters pass AddressAttribute.Default, a literal 0 or a cast from 0x00. Their pages are ParameterType.Event with ADDR_ORDER_NO_DEFINED. Types appear as Enumeration, Text, or casts such as (ParameterType)(0x06). I am moving all of these to one vocabulary: AddressAttribute.None for anything stored at an offset, AddressAttribute.NoAddress for entries without a place of their own, and ParameterType.None, Enum, Float and Unsigned for the types. In this file that means IncreaseSize becomes None, InceasedAddress becomes NoAddress, Group becomes None, Floating becomes Float and UnSigned becomes Unsigned. IncreaseSize on ordinary parameters probably meant nothing more than the plain case, since the matching parameters elsewhere pass Default or 0. Enum stays as it is.

I could instead keep the old names as extra members or aliases in the shared enums and leave these files alone. That would preserve the misspelled InceasedAddress and the misleading IncreaseSize on parameters that do not grow in size, which is exactly the confusion I want gone. Raw numeric casts are no better because they hide meaning entirely. Named canonical members in every file are the only form that reads the same everywhere. Whether the old members can be dropped from the enum still needs a look across the remaining files.

Nothing numeric may move. The explanatory comments depend on it: offset 25 is shared with masks 28 and 224, which have no bit in common. Offset 31 uses masks 1, 2 and 16 with shifts 0, 1 and 4, and offset 32 uses 16 and 96 with shifts 4 and 5. The temperature threshold keeps its size of 2 and mask 65535. One edge case is Par_Dummy_ExtendedParams_3. It has a real variable and is an Enum, yet it is addressed like the pages, so it takes NoAddress while keeping ParameterType.Enum. The pages themselves keep their null variable and null help key.

Several comments name the old members. The page comments call the entry a Group, and the dummy's comment says it passes 0 with InceasedAddress. These need rewording to "None-type entry" and NoAddress so the comments do not point at names that no longer appear. The other switch files get the same treatment in the same sweep, and any remaining file that still uses an old spelling will have to follow, or the build breaks if the old members go away.

A test should build the threshold-3 page and assert several things. Each child parameter reports AddressAttribute.None with its unchanged offset, mask, shift and default. The two pages report ParameterType.None, NoAddress and no variable. The dummy is an Enum with NoAddress. The threshold is Float and the hysteresis is Unsigned. It should also decode a sample byte at offset 25 through masks 28 and 224 and get the same option values as before, and check that the Visible logic tied to the dummy's value is unaffected.